Filtering groups (and roles) by a profile attribute value fails in the SQL Server repository. The attribute condition is glued onto the rest of the WHERE clause with no separating space, so the query comes out malformed. Attribute-based searches should build valid SQL and return the matching records.

When an attribute filter is present, the search code adds @ProfileAttributeId as a parameter and builds attrQuery, which starts with "And [Id] IN (SELECT distinct [GroupId] FROM [vg_GroupProfileValues] ...". That fragment is probably appended straight onto an existing WHERE clause. If the preceding text ends with a token and no trailing whitespace, the two run together (something like "...]And [Id]"), and SQL Server either rejects the statement or reads it wrongly. I think the simplest fix is a leading space on the fragment itself. That keeps the fragment self-contained, no matter what the preceding builder code ends with, and I don't have to audit or change every place that adds to the clause.

The same literal occurs in another group search, where it is called profileCondition, and in the role search (conditionAttribute against vg_RoleProfileValues). All three need the leading space. A test should run a group search and a role search with an attribute filter, in both the LIKE and the exact-value branch. It should assert that the query executes and returns the expected ids.